When a gray group is configured with more frames than the default, filling the per-frame dose list writes past the end of DefectDoseList and crashes. Larger frame settings should be handled gracefully, with the list filled only up to its capacity and no exception.

The nested loop walks every entry in GrayList and writes one DoseInfo per frame into DefectDoseList, advancing a shared index i. Nothing ever compares i with the array size. With the default highestFrames of 5 the entries come to 1+1+1+5 = 8, which fits the array. The comment already admits that a larger configured value would run past defectCount. In that case the write at DefectDoseList[i] probably throws an index-out-of-range exception once i reaches the array length.

I will add i < DefectDoseList.Length to the inner loop's condition, so that filling stops once the array is full. I bound it by the array's own Length and not by a separate count, so the guard cannot drift from the real size. The outer loop keeps running, but every later inner loop exits right away. One result is that groups later in GrayList may get no entries if earlier groups use up the space. That is acceptable for now, and I will update the comment to say the output is cut off at defectCount. A test should set frames above the default and check that no exception is thrown and that exactly DefectDoseList.Length entries are filled.